The undo manager notifies listeners when the undo and redo step names change, but it never signals changes to whether undo or redo is available. UI elements bound to IsUndoAvailable or IsRedoAvailable, such as menu items and buttons, stay stuck in their initial enabled state. After any step is recorded, undone, redone or cleared, they should refresh together with the step names.

At present the method that pushes a finished step onto _undoSteps, along with Undo, Redo and Clear, raises PropertyChanged only for "UndoStepName" and "RedoStepName". A comment next to the push even notes that IsUndoAvailable and IsRedoAvailable get no notification. Every one of these methods changes the contents of the undo and redo stacks, and those two availability properties probably depend on those contents. Bindings to them therefore go stale.

The fix that fits the code is to raise "IsUndoAvailable" and "IsRedoAvailable" right after the existing name notifications in all four places, and to drop the outdated comment. I could move the four calls into one helper, but keeping them inline matches how the existing notifications are written and keeps the change small. Raising the notification when the value has not actually changed is harmless for bindings. I still need to confirm that the availability properties are real computed properties with exactly those names, because a misspelled string would fail silently. A test should subscribe to PropertyChanged and check that both availability names are raised after a step is recorded, and after Undo, Redo and Clear.